A battle started from a neutral encounter in the built mission scene does not work the way the game plays it. The battle manager gets little more than its on-screen controls. The army slots lack the parts a fighting unit needs, and level-2 shooters reach only one tile. The full fight should work so it can be tested end to end.

Right now the scene builder wires the battle manager's music, camera and loading, then only runs `Uzupelnij` over `movMan.UIwalki`. Everything else is left empty: the battle fields, both armies' slot arrays, the initiative arrays, the per-unit count labels in the HUD, the summary panel, and the damage, shield and heal effects. Besides its type, its `Typy` and its bonus array, each army slot gets only an empty `modeleJednostek` and a `ZasięgAtaku` pointing back at it. The unit stats also give every level a `zasieg` of 1, even though level 2 is flagged `strzelec`, so a shooter cannot shoot past its neighbour.

I'll move manager setup into one battle routine that takes the HUD and the neutral and player `Typy`. Each type needs its own zero unit to fight with. `Uzupelnij` then only fills the summary panel. Slot setup goes into a shared helper rather than staying inline, so anything else a slot needs for battle lives in one place. The mission scene also needs the battle field built off the map. The level-2 range becomes 3.

Tests should start a battle from the real flow and pin down:
- where the units stand,
- the number of grid tiles,
- the camera position,
- the initiative order,
- the defend bonus resetting each round.